The ConsultaAlunos reports and controllers still read each class's configuration (semester setup, period settings, whether syntheses may be shown) through the Conf.Turma type in the shared InovarServices.Consulta.Conf namespace. That configuration model should belong to the ConsultaAlunos application itself, so the app can own and evolve it without depending on the shared services library. Report output must not change.

In this report builder, two places build the class configuration from InovarServices.Consulta.Conf.Turma, and the file also imports that namespace. One checks CanShowSinteses for the period, and when that is false both synthesis text fields come out blank. The other reads Conf.ConfigSemestres to find the semester whose Key.Id equals periodo. The same fully qualified constructor is used across many other reports and two controllers, sometimes with a TiposEnsino argument. So the work is mostly mechanical: point every construction, and every using directive that imports the old namespace, at ConsultaAlunos.Models.Conf.Turma. I keep the fully qualified names rather than adding short aliases because this file also has a plain Turma (new Turma(turmaId)) from the DAL, and a short name would be ambiguous.

The new type has to match the old one's shape exactly: both constructor overloads, Conf.UsaSemestres, Conf.ConfigSemestres as key/value pairs whose keys expose Id, and CanShowSinteses. Any other files still referring to the old namespace need a search as well. The FirstOrDefault lookup still returns a default pair with a null Key when no semester matches, so that behaviour stays as it is. A test should confirm that for a class set up for semesters and one that is not, the syntheses visibility and the chosen semester entry are the same as before.